The boot and sync cache handlers disagree about which model type loads the read-model cache: boot checks Entity, sync checks ApplicationModel. A command with one model type can therefore load one cache at boot and refresh the other on sync. Both should use ReadModel.

Right now the boot handler checks `command.ModelType == ModelTypeEnum.Entity` before calling `EntityCacheBootingService.Boot<UserReadableData>("EntityName")`. Any other value goes to the permission-settings cache. The sync handler checks `ModelTypeEnum.ApplicationModel` for the same `UserReadableData` cache. So one command value selects different caches depending on which handler runs it. I'm moving both checks to `ModelTypeEnum.ReadModel`. That value names what the branch actually loads, and I'd rather have one shared value than pick one of the two old ones. I still need to check whether `Entity` or `ApplicationModel` is used anywhere else in the enum's callers.

The `Dalsalix.Zalvalor.Security.Injection.Model` import is going away here too. Its types probably now resolve through `Norvatec.Models.Domain`, which this file already imports. The column-permission boot still runs for every model type, as the comment says. A test should check three things. A `ReadModel` command boots `UserReadableData` with "EntityName". Any other value boots the permission-settings cache. Column permissions are booted in both cases.